On the reports page, if loading the order status report or the payments report from the database fails, the exception is not caught. The page never shows the usual error popup, and the user gets no clear message. A failed load should be handled like a failure while building the table: show the error popup and leave the totals line empty.

In both the SituatieComenzi and Incasari branches, the page awaits a Task.Run that calls IncarcaSituatieComenzi or IncarcaIncasari, and only then enters a try. That try covers building the row views, and its catch shows a popup and returns before the totals line is added, so gridTotal stays empty. The database read itself sits outside the try. Any exception from it comes back through the await and is not caught at this level. The user never sees the popup, and the surrounding async flow may leave the page half-loaded or, depending on how this method is called, crash.

The simplest fix is to move each awaited Task.Run inside its existing try. The existing catch then handles read failures the same way as build failures, with the same popup, the same early return, and no totals. I'd rather do that than add a separate try around the await, because one catch path per report keeps the behaviour uniform. The await still sends control back to the UI thread, so building the rows keeps working. dtComenzi becomes local to the try; I need to check that nothing after the try uses it, apart from the totals code. If the totals code does use it, it has to move inside the try too. A test should make each loader throw and confirm that the error popup appears and gridTotal stays empty for both report modes.